The forms that talk to the XPE API service refer to the kinds of data they fetch through the ApplicationDataTypes enumeration. Each form spells those names differently: upper-case words like ROLE and BADGE_TYPE in one, prefixed names like a_role or DATATYPE_ROLES in others, and plurals like Roles in another. This makes the code hard to read and search, and it invites mistakes. Every reference to a data type should use one name per kind, matching the data class it returns (RoleData, BadgeData and so on). Behaviour must not change.

In this enrolment form, ApplicationDataTypes chooses what FindDataObjects loads and which placeholder goes first in a combo box. The form loads the user by id with a limit of 1, badge types ordered " name desc ", the user's badges, and the user's picture by picture_id. The combo-box helper checks adt against role, group, badge type and company. It then puts a dummy entry with id -1 at the top of the list. For roles that entry is named "Not Selected", and for the other three the name is empty. Here the members are spelled ROLE, GROUPS, BADGE_TYPE, COMPANY, USER, BADGE and PICTURE.

The problem is that each form names the same kinds of data in its own way. The education enrolment form uses a_role, a_accessgroup and a_badge in some places and DATATYPE_ROLES or DATATYPE_COMPANIES in others. The users form uses plurals such as Roles, Groups and Badges. The data classes already have clear names: RoleData, GroupData, BadgeTypeData, CompanyData, UserData, BadgeData and PictureData. So I'm giving each enum member the same name as the class it produces. Then a reader can tell from the argument which object will come back. For example, FindDataObjects called with BadgeData returns BadgeData items, and the typed loop that casts them shows the link plainly. The enumeration itself is probably being renamed alongside this work. If so, any form still using an old spelling stops compiling, so every call site has to move at the same time.

I could have left a few old names in place as aliases so the forms compile unchanged. I'm not doing that, because it would keep several names for one value and that is exactly the confusion I'm removing. A single rename across every form is cleaner. The compiler will point out any reference I miss.

This has to be a pure rename, so the filters, limits, ordering and placeholder names stay exactly as they are. One thing still needs a look. Somewhere the enum may be turned into a string or an integer: for a table name, a request parameter, or a Select Case inside the service. If the service depends on member names through ToString, renaming changes what it sends. If it depends on the numeric values, the order and values must stay the same. I need to check how g_cXPEAPIService and GetList map an ApplicationDataTypes value before I trust that nothing changes at runtime.

Beyond this form, the same rename goes into frmEducationEnroll, frmUsers and any other file that still uses the old spellings. That includes GetDataObject calls and the FillComboBoxFromDataType calls. A test should pin down a few things. Each renamed call still asks the service for the same kind of data as before. The dummy first entry still has id -1, is named "Not Selected" for roles, and is empty for groups, badge types and companies. Loading a user's badges and picture still returns BadgeData and PictureData items. Finally, the whole solution should compile with no old member names left.